In the contract card test, after a card is picked from the SelectConstract list, the test only checks that the label reads "Chosen: 1". It should also confirm the picked card's element is gone from the list, so the selection flow is fully verified.

The test clicks AlphaBoxPrefab, opens the jinjie card selection, clicks CardElement_0 under the loopPanel grid, waits, and runs "show". The only check on that output is that SelectConstract/m_stringIDLab2 reads "Chosen: 1". That proves the count went up. It does not prove the list reacted to the pick. A regression that leaves a stale card element under SelectConstract/list would still pass.

I'll add one assertion on the same "show" output, right after the label check and before btn_ok is clicked: the output must not contain "SelectConstract/list/m_objCardElement". Checking the dumped output as a string matches how the rest of the test reads state through Session.Label and Send, so I need no new helper. The assertion has to sit before the confirm click, because that click probably closes the dialog, and after it the string would be missing anyway, which proves nothing. Nothing outside this test needs to change.